The telegraph warning helper in the mob ability code takes a flag named for size ("big"), but it really controls how emphatic the warning is. Call sites read misleadingly. The flag should be named for its actual meaning, and every call site should be updated to match.

Right now two ability coroutines call WarnUp with a named argument, big: false. One fires after a ring of Telegraph.Circle markers. The other fires after a single circle at the destination. In both cases the flag doesn't describe the area. It picks a milder warning cue, whatever WarnUp does with it. "big" reads as if it affects telegraph radius, and radius is already handled separately through r. The parameter on WarnUp is being renamed to "strong". Because these callers pass the argument by name, every named use has to change too, or the code stops compiling.

I'm keeping the boolean and only renaming it, rather than reshaping WarnUp into something like an enum. A rename is the smallest change that fixes the misleading name. Other callers elsewhere in the project probably also pass big: by name and need the same edit, so I'll search for them. Positional callers are unaffected. Nothing about behaviour changes, so a test only needs to confirm the project builds and that the warning cues for these abilities look and sound the same as before.